The column-settings editor for data sources misbehaves in several ways. When the columns collection is replaced, the old locator columns stay in the grid and the new ones are appended after them, so the columns multiply. When a user picks a new attribute locator through the cell dialog, the grid does not repaint to show the new value. Nothing tells listeners the data changed, so the edit can go unnoticed and unsaved. Each locator column also creates its own underlined font, which is never released. The editor should show the current columns only, refresh at once after an edit, raise its change notification, and stop leaking fonts.

When the columns property is set, the setter clones each ColumnSettings entry and then calls UpdateDataGridView with CollectionChangeAction.Add and index -1. The comment there says this adds one grid column per entry after the existing grid columns and resets the row count. So the locator columns from the previous value are never taken out. Each reassignment leaves the old ones in place and stacks a new set beside them. I want to call UpdateDataGridView with CollectionChangeAction.Remove and -1 first, then the Add. I still need to check that the Remove branch treats -1 as "all locator columns" and leaves the fixed leading columns alone.

In the cell-click handler, a dialog result is written straight into column.Locators[e.RowIndex]. That array is changed in place and the ColumnSettings instance stays the same, so no collection or binding event fires. The grid keeps painting the old text until something else makes it redraw, and DataChanged never fires, so the host designer probably never learns the settings are dirty. I'll call m_grid.Invalidate() after the assignment and raise DataChanged using the usual copy-to-local-then-null-check pattern. The other edit paths most likely raise DataChanged the same way already, which is worth confirming.

The locator columns set DefaultCellStyle.Font to new Font(Font, FontStyle.Underline) in two places, once per column. None of these GDI objects is ever disposed, and since columns get rebuilt on every reassignment, the count keeps growing. Disposing each font when its column goes away would mean tracking fonts per column. The simpler way is one lazily created underlined font in a field, handed out by a small helper and disposed in Dispose(bool) next to components. One catch: if the control's Font changes after the font is cached, the cached font will not follow it. I accept that for a design-time editor.

Tests should check that setting the columns property twice leaves exactly one locator column per entry. They should check that DataChanged fires after a locator is picked through the dialog, and that every locator column shares the same Font instance.